The startup coroutines in our page-tracking scripts keep their lookup results in locals named temp, temp2, temp3 and temp4. In the leopard/totem-bird script especially, it is hard to tell which lookup is the spawned model clone, which is the totem bird, which is the meat, and which is the meat shown on the leopard. That slows anyone checking which fields Showed and XQ_onforL depend on. Each of these locals should say what it holds, across all the similar scripts, so the search code reads clearly. Behaviour must not change.

In this coroutine the script waits until the first child has children. It then runs four BTFind.FindByName searches under the transform: gameObject.name plus "(Clone)", "LT_tuTengNiao", "rou" and "Box001". Each result goes into an anonymous Transform local, and when it is not null its gameObject is copied into a field: prefab_Model, tutengniao, rou or liebao_rou. The field names are already meaningful, but the locals feeding them carry numbers only. Because the comments warn that Showed and XQ_onforL dereference these fields unguarded, readers need to map each lookup to its field quickly. The numbering makes that harder than it should be.

I am naming each local after what it holds: clone for the model instance, bird for LT_tuTengNiao, meat for rou, and leopard_meat for Box001. That last one follows the existing comment saying Box001 is the meat rendered on the leopard. I considered dropping the locals and assigning the fields straight from FindByName, then null-checking the field. I rejected it. It would change when a field gets written on a failed lookup, and it would depart from the pattern every sibling script shares. I am also keeping the separate btf2, btf3 and btf4 instances rather than reusing btf. Merging them is a behavioural question, and this pass is names only.

The same rename goes into the other tracker scripts. There the model lookup becomes clone, and the secondary lookups become cowboy, scripts or gun to match what they find. Nothing else moves. The GameObject.Find for LT_liebao, the AddComponent and enabled=false calls, and the event hookups all stay the same. No test should notice any difference. A quick check that the project compiles, and that each page still shows its model, bird, meat and leopard meat, is enough.